In the error sensor's GetDisplayText, the nullable double parameter is called `str`, and the truncated integer is then called `value`. The names mislead anyone reading the bitmask check. The parameter should be named for what it holds, and the local for its role as a bit mask. Behaviour stays the same.

GetDisplayText takes a nullable double but names it `str`, as if it were text. Inside the null check it truncates the double to an int called `value` and tests each `_errorTypesByte[i]` bit against it to build the description. The naming is backwards: `value` would be the natural name for the parameter, and the local is really a bit mask. I am renaming the parameter to `value` and the local to `mask`, and updating the null check and the bit test to match. The truncation, the loop and the separator handling stay as they are.

The ErrorDut sensor has the same method with the same `str`/`value` naming, so I am applying the same rename there to keep the two consistent. Because the parameter is renamed, any callers that pass it by name would need checking. Since behaviour does not change, a test only needs to confirm the output is the same: null input, and a mask with several set bits giving the same joined text.